The client's enter-room response no longer matches what the server sends. The server now puts two more integer fields after the result code: the server ID when the player is already in another game server, and a money threshold value. Today the client reads only the old 404-byte layout. That misaligns every later field, and the client cannot tell the player why entry failed.

Right now WPServer_EnterRoomResp declares _SIZE as 404. It packs and unpacks a leading int iRes, then BoxNumber, Cut, CutReturnType and the rest, and Success checks iRes == 0. The server's struct now has the error code followed by two more ints, so everything after the first field is read 8 bytes too early. I am renaming iRes to FlagError so it matches the server's naming, and adding a doc comment that says it carries the EM_ERR_ENTER_ROOM result, with 0 meaning success. I then insert iSvrID_InOtherGS and judgeMoney directly after it, in the same order in both pack and unpack, and raise _SIZE to 412.

Inserting the fields keeps the rest of the field sequence unchanged. Appending them at the end would be simpler, but it would be wrong because the server places them in the middle. The rename changes a public field, so any code that reads iRes still needs a look and must switch to FlagError or Success. The same protocol revision touches other response classes in a similar way. A test should round-trip a packet and check that BoxNumber and the fields after it land at the right offsets, and that the total matches _SIZE.